The test for deleting a property listing only checks that a fresh search for the tag comes back empty. The real path is different: after a delete the open search screen lists again while a row is current. The tests should cover that path, confirming no message box appears, the deleted listing is gone, the other listing remains, and the hidden columns stay hidden.

DeletedListingIsGone currently creates one listing, deletes it, and opens a brand new Search to check the grid has no rows. A fresh screen never exercises the awkward case, where the grid that is already on screen is repopulated while its current row sits at the end. A failure there would probably show up as a message box or an exception, and the current test would miss it. So I make two listings under the same tag, suffixed "a" and "b", and open one Search. I first assert it shows two rows. Then I delete one listing and relist through tipTampilkanData_Click, wrapped in Ui.RelistFromLastRow. That wrapper needs to return nothing, meaning no box appeared.

After the relist, the single remaining row's Lokasi must be the other listing's, and the Id and Gambar columns must still be hidden. Relisting could plausibly reset column visibility, so that check matters. The sibling tests for User, Kontak and the lookups follow the same pattern with their own list routines. They depend on the same Ui.RelistFromLastRow helper, which still needs checking.